The wrappers for the native block and record helpers, TVisionSystem and TModelLibrary call Module1 members with short, opaque names such as dnl, bjf, aum, cpr, byl, byk, csh, csg, csc and csk. Return values sit in locals called a. A reader cannot tell what each call does without tracing into the native layer, which makes the code hard to review and risky to change. The goal is for every call site and local to say plainly what it copies, releases, destroys, saves, sets or returns. Runtime behaviour must not change.

Today most wrappers in this file forward to a Module1 member whose name gives no hint of its purpose. CopyFrom skips a null target and otherwise passes target and source to dnl. Release hands the block to bjf. The TVisionSystem constructor clears isInitializedSuccess and writes 5 through the pointer aum. destroyCamDevice passes the camera device manager to cpr and then clears the flag. The Destroy helpers send their pointers, cast to NativeRef* or std.NativeHandle*, to byl and byk. TModelLibrary's methods call csh, csg, csc and csk on ModelLibrary(). The getters keep their result in a, call GC.KeepAlive(this), and then return a. The logic is fine. The problem is that nothing in the file explains itself, so every review means looking up what each native entry point does.

I want to give the Module1 members descriptive names rather than add comments or thin aliases at each call site. Aliases would leave the unclear names in the declarations, and a second name for the same entry point invites drift. Renaming at the declaration means every user reads the same name. I'll use copyNativeBlock24, releaseNativeBlock24, nativeModuleState, destroyAllCamDevices, destroyNativeRef, destroyNativeHandle, saveModelLibrary, setCurrentModelId, getCurrentModelId and rebuildModelLibrary. The locals become modelId and rebuilt.

The declarations live in Module1, which probably spans other partial files. Those files need the same renames, and any other caller of these members has to be updated too. The same pass fits the lock and at-exit helpers there: cca, ccb and ccc become the lock-object setter, getter and clearer, and the exit-list fields and the exit callback get readable names. While I'm there, the bool-to-flag comparisons like TryBeginScope() == flag can become plain conditions. Any member I miss will fail to compile, so the compiler will find leftover call sites.

Nothing should change in behaviour, and the details to keep exact are these. The null-target check in CopyFrom stays. The constructor still writes 5. destroyCamDevice still clears isInitializedSuccess after the native call. In the getters, GC.KeepAlive(this) stays between the native call and the return. A test should pin these down. CopyFrom with a null target must copy nothing. A new TVisionSystem must leave the module state at 5. setCurrentModel followed by getCurrentModelId must return the id that was set. rebuildModelLibrary must return the native result unchanged.